Several client forms cast values to IList even when those values are already lists before checking or binding them, for example in the assembly-template detail loader. The casts add noise and suggest a conversion that does not happen. Please remove them so the code reads plainly, with no change in behaviour.

In the assembly-template branch, the result of Service.GetProdureDly(id) is cast to IList before its Count is checked, and Service.DoQuery(id) is cast to IList before it goes to Form.grid.DataSource. The same redundant cast appears in other report and plug-in presenters that bind grids, and one spot uses "list as IList" on a parameter already typed IList. An IList-to-IList cast does nothing at runtime, so dropping it is only a readability cleanup. I keep the Count check and the binding exactly as they are, including the early return on an empty result.

The risk is at compile time. Before dropping the casts, I need to confirm that GetProdureDly and DoQuery are declared to return IList, or at least a type with Count that DataSource accepts. If either returns object, the cast is doing real work and has to stay. A test should pin down that an empty GetProdureDly result still leaves the grid cleared, and that a valid id still fills the grid and runs DoCalc.